When the CT-79 heating chapter ("Calefaccion") is opened from the main window, the work's location is not passed in. Its generated memoria document therefore has an empty project location, while the CTE heating chapter shows it. The CT-79 document should carry the work's address.

In frmPrincipal, the "Calefaccion_CTE" case builds its form with With {.ubicacion = ubicacion}. The "Calefaccion" case builds Form_instal_calefaccion_CT79 from only the project id and the connections, so its ubicacion property is never set. The form does write an ubicacion_proyecto element when it saves its XML, but that element probably ends up empty. The simplest fix is to set the property the same way the CTE branch does. Adding a constructor parameter would mean touching every caller for no gain.

Once a real address reaches the XML, text with characters such as & or < could break the document. So in Form_instal_calefaccion_CT79 I escape the location and the cargar_promotores() result with clase_xml.pasar_texto_a_texto_xml. The test should drive the assisted mode, close any modal notices, press the generate button, and check that the written instal_calefaccion_CT79_esp.xml contains the exact location string "Rúa Nova número 3, Lugo".